When a user exports logs, the bundle should also include the privileged helper's own log files, reached through the helper's diagnostics pipe. Without them, support cannot see what the helper did. The export should report native diagnostics as complete when those logs arrive.

The helper writes its logs, such as ferrite.log and helper.log, into its own directory. The user-side log export has to ask the helper for them over a diagnostics pipe and place them in the bundle under a "helper-" prefix, so they cannot collide with the app's own files of the same name. I want a test in HelperTests that pins the whole path from start to finish. It creates a temp directory holding a ferrite.log and a helper.log, starts a HelperServer on the test pipe with ServeDiagnosticsAsync pointed at that directory, and calls LogExporter.ToBytesAsync. It then asserts that NativeDiagnosticsStatus is "complete" and that FileNames includes helper-ferrite.log and helper-helper.log.

The serving task runs on Task.Run and is stopped through the shared _stop token. The test then waits for it with a bounded wait, so a diagnostics loop that never ends makes the test fail instead of hanging. The server is built with permissive delegates (every caller allowed, no-op connect, discarding log) because this test checks only the diagnostics path, not authorization or connect.